Zone settings storage misbehaves in two ways. A read marked read-only creates the settings storage in the model, while a read meant to create it only looks it up, so the flag does the opposite of what it says. Also, once one open model has saved its zone settings, saving them in a second model fails because the schema already exists in the session. Read-only reads should leave a fresh model untouched, and several models in one session should each be able to store their settings.

Right now ReadDataFromStringFieldStorage_ calls GetOrCreateStringFieldStorage when readOnly is true and GetDataStorage when it is false. That is backwards. A caller asking for a read-only look at a fresh model ends up creating storage, and a caller willing to create gets only a lookup. The fix is to swap the branch so that readOnly true means lookup only. Every caller that passes this flag probably relies on the current inverted meaning, so each one needs a look and may need its argument flipped. The test's own read after running CmdZoneUI changes from false to true, because with the corrected meaning the plain read is the read-only one.

The second fault is in the schema builder paths. Each one calls builder.Finish() unconditionally. Schemas are registered per session, not per document, so building the same GUID again for a second model fails. Instead of removing the builder code, I'll look up the GUID with Schema.Lookup first and fall back to Finish only when nothing is registered. That keeps the builder as the single definition and lets a second document reuse the schema the first one registered. The same fix applies to all four builder sites.

While I'm in this file I'll also wrap the SubTransactions in using so they are disposed, and make the key-rename helper return false when the old key is missing instead of going on. The test should pin down three things: a read-only read on a fresh model returns null, the saved filters and source survive a reopen of the settings, and a second model opened in the same session runs CmdZoneUI successfully.